Some helper methods in the data conversion class carry throwaway temporaries: a copy of a parameter, a local that is returned at once, a boxed intermediate. They make simple code harder to read. Tidy them up without changing what any method returns.

Three helpers carry locals that add nothing. BitArrayToString copies length into count and then loops from count - 1 down to 0. ByteArrayToImage stores the Image.FromStream result in bitmapImage only to return it. ParseToEnum casts Enum.ToObject to Enum, stores it in ret, then does (T)(object)ret. Since Enum.ToObject already returns object, casting it straight to T gives the same unboxing conversion with one fewer step. Enum.IsDefined still gets result, so the bool comes out the same. The BitArray loop still runs from length - 1 down to 0, and the MemoryStream handling in ByteArrayToImage stays as it is.

This belongs with the renames and unused-variable cleanup going on elsewhere, such as ParantName becoming ParentName, so callers of those members still need a look. Tests should pin down that BitArrayToString puts the highest index first, that ParseToEnum returns false for undefined values, and that both still compile and behave as before.